Installing a client from an MSI package does not work. The launcher never tells msiexec to install the package, and a path containing spaces gets split. When the install fails, the launcher still goes on to launch. It should install the given package and stop if that install fails.

Right now `InstallMSI` builds the msiexec command line as `Environment.SystemDirectory` followed by the MSI path. The installer is handed a directory instead of an install switch, and the package path goes in unquoted. A path like "client setup.msi" therefore reaches msiexec as separate arguments. The fix is to pass `/i` followed by the package path in quotes, so it stays one argument. On top of that, `LaunchMSI` ignores the result of `InstallMSI` and always calls `DoLaunch`. A failed install still tries to start a client that may not be there. I'll make it return false early when the install reports failure.

The test needs a fake msiexec that records its arguments. The executable path is `Path.Combine(Environment.SystemDirectory, "msiexec.exe")`, and under Mono the system directory is probably empty. That leaves a bare name, so I can put the fake installer first on PATH and restore PATH afterwards. The test should use an MSI path with a space in it. It should check that `InstallMSI` returns true and that the installer receives exactly "/i " plus the full path as one argument.